When the slide writer is set up with localizer data, the localizer setup runs before the writer has recorded its tile width, height, bit depth, channel count, photometric interpretation and compression settings. Anything that reads those values during localizer setup sees defaults. Tile parameters should be in place before localizer setup starts.

The constructor sets CommonData.MySlideWriter to this and stores the metadata. It then runs the localizer block if LocalizerInitData is not null. That block may create the localizer, calls SetEfficientSoUsableLocalizer with m_CustomLocalizer, and blocks on WaitForStandardLocalizerIsDone. Only after all that does it assign m_TileWidth, m_TileHeight, m_TileBitDepth, m_ImageChannels, m_TilePhotometricInterpretation, m_OriginalCompression and m_InputCompressionType.

Because the writer is already published through CommonData before the localizer work, the localizer can probably reach back into it. It would then read unset tile fields. Since the constructor waits on the standard localizer, that reading likely happens inside the wait, before the constructor finishes. The simple fix is to move those seven assignments up, right after m_CommonMetadata is set. They are plain copies of the parameters and depend on nothing the localizer block computes. Nothing else in the constructor needs to change. I still need to check which of the localizer's calls actually touch these fields. A test should build the writer with LocalizerInitData in a mode that triggers localizer creation, and assert that the localizer sees the given tile size and compression values rather than defaults.